The jobs that use 010 for files, partners and remittances call several welteTix.HelperFunctions members that the shared helpers do not provide yet. These build a file's buyer and seller name fields from its parties, turn a CCMASTER.CLOSETYPE code into its description, split a saved Westcor key into email address and agent number, and write TheFund's policy upload as XML. Without them those jobs cannot build. The results must match what the jobs write today: names joined in party order with " And " before the last one, and UTF-8 XML with no stray xsi/xsd declarations.

Today the dialog-free part of HelperFunctions handles file names, phone numbers, state names, addresses, RTF text, times and the Boolean/Integer flags. The members that show dialogs, bind grids or call the back end go in HelperFunctions.2.vb. The four missing rules need no dialog, so they belong in this part. I will widen the class summary to list them and point to the other part for the dialog members.

For buyer and seller names I take every BSINFO for the file, filter by BSFLAG "B" or "S", and sort each side by BSORDER. One shared routine fills all three strings for a side: names, the attach form and the joined form. It follows the one-name-at-a-time approach of 013's BuyerSeller.BuildBuyerSellerMemoNames but leaves out the pronoun, because BuyerSellerPhrases has no field for it. A party with an empty BSNAME is skipped. In the plain names, ", " separates entries and " And " goes before the last party when a side has more than one. The attach form adds ", " plus BSATTACH when it is present. A joiner that starts with a comma is attached directly; any other joiner gets a leading space. Parties are separated by a single space in both the attach and joined forms. The test should mix the order and include an empty seller. Then "John Smith, Mary Smith And Ann Lee" proves the sort, and "Acme LLC" alone proves the empty name is dropped.

For closing types I use an explicit Select Case over codes 0 to 9 rather than the loanType enum's names. Names like USDARuralDevelopment are not the text the files carry ("USDA Rural Development", "Public And Indian Housing"). An unknown code returns String.Empty. The test passes both enum members and raw integers, plus 42 for the empty case.

The Westcor key is saved as "email,agent number", so I split on the first comma with a limit of 2. A comma inside the agent part then stays in the agent number. An empty or Nothing key returns a fresh WCCreds right away. A key without a comma fills only EmailAddress. The test checks a normal key, a bare ",", and Nothing; the last two are expected to give empty strings for both fields.

SerializeObject is the trickiest. Serializing into a StringWriter would declare utf-16, so I write through an XmlWriter into a MemoryStream using UTF8Encoding(False). The declaration then reads utf-8, and with no byte-order mark, decoding the bytes gives text that starts with "<?xml". Adding an empty prefix with an empty URI to XmlSerializerNamespaces stops the serializer from adding xsi and xsd. Callers can still list declarations as "prefix=uri", split at the first "=". An empty defaultNamespace becomes Nothing, so the type's own XmlRoot/XmlType namespace applies; TheFund's upload relies on that. This needs new imports for System.Text, System.Xml and System.Xml.Serialization.

Callers need nothing else here beyond these members existing with the signatures they already use. The TheFund test should check three things: the utf-8 declaration, the absence of "xmlns:xsi", and that the root and the nested cred/username elements sit in the fund's namespace. Parsing the output with XElement checks the namespaces rather than comparing text, so indentation does not make the test brittle.